The 3D signal view needs to list each power band with its frequency range and unit, such as the band name followed by its low and high bounds. Today a power band description cannot produce that text, so every caller would have to assemble it by hand and risk inconsistent labels.

PowerbandDescription currently holds a Name, LowerBounds, UpperBounds and ForeColor, along with static presets such as Delta (0.5 to 4.0) and Delta1 (0.5 to 2.0). It has nothing that turns a band into display text. Signal3DView wants labels in the form "Name (low-high unit)". The band does not store a unit; the unit belongs to whoever displays it, probably Hz. So I add a ToString overload that takes the unit as a string, rather than overriding the parameterless ToString. That keeps the default ToString unchanged and avoids baking in a unit the band does not own.

I build the text with string.Format. The doubles then follow the current culture: 0.5 may show as "0,5", and 4.0 shows as "4", not "4.0". That is acceptable for a UI label. A test should pin down Delta with "Hz" under the invariant culture as "Delta (0.5-4 Hz)". It should also check that an empty unit still keeps the parentheses and the range.